The "no reminder between" quiet window in MyPlayReminder fails when it crosses midnight. If the start time is later in the day than the end time, reminders are not suppressed as they should be. Quiet hours that span the night need to work, and that needs test coverage.

The quiet-window check probably treats NoReminderFrom and NoReminderTill as an ordinary same-day range, so "now" counts as inside only when it is after From and before Till. That fails when From is later in the day than Till, as with a window from 22:00 to 06:00, which is the usual shape for night quiet hours. The fix in the reminder logic probably compares only the time of day. If From is at or before Till, the test is a plain range check. Otherwise "now" counts as inside when it is after From or before Till. The exact bounds and the equal From/Till case still need a look.

For the tests, I turn the existing suppression test into a wrapping window: From one hour ago, Till two hours ago. That gives a 23-hour window that crosses midnight with now inside it. The LED-on test also needs NoReminderBetween enabled, with a window one to two hours ahead, so it checks that a normal window which does not contain now does not suppress the alert.